When I fire a long burst, stop, and wait a couple of seconds, my next single shot still kicks the camera as hard as the end of that burst. Recoil should ease off while I'm not shooting, so a tap after a rest kicks much less.

As I read the behaviour, the recoil a gun builds up during sustained fire probably stays at its peak after HeroController.EndFire. The first shot of the next burst then starts from that peak instead of from a recovered state. With the second gun, a 1.3-second burst ends at about a 2-degree kick between GunCamera and TurnPoint, and after a 2-second rest a single shot lands there again. I want the built-up recoil to wind down over time while the trigger is up.

The obvious alternative is to clear it all on EndFire. I'm not doing that, because it would let rapid tapping dodge recoil entirely. A gradual recovery keeps short pauses meaningful. After 2 seconds it should leave about 0.5 degrees, and the new shot adds 0.5. Recovery must not drop below zero and must not run while firing. It also needs a check that it only affects the aim offset and not the hero's heading. The test fires that burst, rests 2 seconds, taps once, and asserts the angle is between 0.9 and 1.1 degrees.